The HD600 alarm event pages in the admin console's property editor fail to build. Their check for whether the destination is Japan refers to destination names that do not resolve. The pages need to compile again, and the per-terminal detail link should still appear only outside Japan.

Right now this page compares AcCommon.SharedInstance.CountryDestinationType against SystemAdmin.CountryDestinationTypes.Japan. It does this twice: once before cloning linkAdvanced into linkAdvancedForTrm, and once before adding that link to panelAlarm. From the RecHD600 namespace, the bare SystemAdmin probably does not resolve, because the enum lives under Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. The sibling HD600 page has the same check written another way. It uses a doubled AcCommon.AcCommon prefix and the name Domestic. The enum has J, CHINA, TW and RussiaOnly, but no Japan or Domestic member, so both spellings fail. I'll qualify both pages the same way through AcCommon.SystemAdmin. I'll also give the enum Japan and Domestic, plus Ta, as aliases equal to J. That lets each page keep the name that reads naturally to it, and I don't have to rewrite every call site to use J.

Aliases share a value. Anything that turns the enum into a name, or a switch that lists both J and Japan as cases, needs a look, because a switch like that would no longer compile. The creation check and the add check must stay identical. If they differ, a null link could get added. A test should confirm two things. On a Japan destination, no detail link is created or added. On any other destination, the link appears in each row, with that row's index in its Tag.